The manifest-editing helper class carries dead code that clutters it and likely trips compiler or analyzer warnings. ReplaceValue and ReplaceValue1 copy their path argument into a local that adds nothing. The substring-replacement helper computes the text between the two markers only to overwrite it straight away with the replacement. I want these methods tidied so they read plainly and produce no unused-value noise. What they do must not change: same files read and written, same lines edited, same resulting strings.

Right now ReplaceValue and ReplaceValue1 each start by assigning fpath to a local filepath. They then use only that local for File.Exists, File.ReadAllLines and File.WriteAllLines. The alias is never reassigned, so it is pure indirection. I'll use fpath directly in all three calls in both methods. In ReplaceValue1, preline is a different case: it is real state carried across loop iterations, so it stays.

The replace helper builds betweenStr with a Substring from 0 to afStrIndex, then immediately reassigns it to rpconent. Only that second value ever reaches the concatenation. I'll drop the local and concatenate rpconent directly between bfS and afS.

One subtlety: that first Substring could throw if afStr were missing and IndexOf returned -1. Removing it changes nothing in that case, though. The next Substring, which builds afS, uses the same afStrIndex and would fail the same way. So error behaviour for malformed input stays put, and I'm not adding handling for that case here.

The same cleanup is going on in other files. The casts to Vector2 in the level scripts are redundant because of implicit conversion. In ADManager, the unused scrrenh and the unused float t read from times can go.

A test should give replace a line containing the markers and check the output is the prefix, bfStr, the replacement and the remainder from afStr on. It should also run ReplaceValue and ReplaceValue1 on a temporary file and compare the rewritten lines with what they produced before. A missing path should still be a no-op.